The TCP_11_103A_0201_5x1B device model builds its enum choice lists inconsistently. Item positions in the YesNoNotDone list are written as unsigned casts, while the device-states choice should offer every state, in declaration order, with each state's name as its text. All lists should build their items the same way.

Today the YesNoNotDone list builds three EnumListItem entries. Each gets a position of (UInt32)0, 1 or 2, then the enum value cast to UInt32, then a LocalizedString. The device-states list is being built the same way, but with a plain int loop index as the position and the parsed uint member value as the value. I want both lists to pass the position in the same form, and the position is an ordinal, not an enum value. So I drop the UInt32 cast on the first argument and keep the cast on the second.

I still need to check EnumListItem's constructors. If there are overloads taking int and uint for the first parameter, removing the cast changes which one binds, and the two might treat the position differently. The other generated lists probably use the same pattern and may need the same treatment. A test should pin down the YesNoNotDone list: positions 0, 1, 2 with No, Yes, NotDone as values. It should also check that the device-states list has one item per DeviceStates_ENUM32_List member, in declaration order.